When the turntable (summon) state opens, only the flat panel appears. The wheel's 3D scene is never built, so there are no balls to tap, no summoner, and no camera. A wheel's page has no turntable item behind it, and the summoner's call clip never fires the event that shows the summon's result. A summon started through the launcher therefore waits forever. What is wanted is that, once the wheels' data has arrived, the turntable scene loads over the town and works end to end, just as the lobby does.

Today the launcher's level switch builds only the lobby when "Map_Lobby02" loads. Any other level name falls through and nothing is built. TimeTurntableStatus is being changed to load "TimeTurntable" additively once the UpdateData message comes in, and only if no TimeTurntableScene exists yet. Without a case for that name, the load produces nothing. The panel then has no scene to pair with, and the ball titles have no points to follow.

I want a builder next to BuildLobby that creates what the scene's code expects on the inspector side. The root is TimeTurntableScene, and it gets a Camera child. The gear carries a TweenRotation, and a ball for each entry of scene.TurntableTypeList hangs from it. Each ball gets a BoxCollider so a tap can hit it, and a TurntableBtn whose turntableType is set. Each ball goes into BallList, and a matching title point goes into PointList. Then come the summoner with SummonerAnimator and an Animator, plus an AnimatorManager on the root. I build everything on an inactive root and activate it at the end, so that Awake runs only once every field is filled in. TimeTurntableScene opens the panel as it wakes, so the order matters. I walk TurntableTypeList itself, not a hard-coded set of colours, so the balls and points come out in the scene's own order. I give skinnedMeshRendererList an empty list rather than leaving it null. There are no meshes, and I'd rather have loops over it do nothing than throw.

The panel side needs more than blank placeholders. TimeTurntablePanel instantiates the wheel pages by asset name (Turntable_ plus the colour), and probably casts them to the matching TurntableItem. So I register PrefabAssetScripts for Turntable_Green, Turntable_Blue and Turntable_Purple. Mapping by base type the way PrefabScripts does for TabMenuBase wouldn't work here, because the three pages need three different subclasses, and only the asset name tells them apart. That relies on EngineHost supporting a name-keyed map, which belongs with the changes in other files.

The summon flow waits on the summoner's clip "Attack0_01" to call ShowCallEffect. No real clip exists here, so nothing ever calls it. I add an AnimationEvents entry that fires ShowCallEffect at 0.5. The comment says it shows the result halfway, which probably means the event time is a fraction of the clip's length. That fraction needs checking against how EngineHost consumes AnimationEvents. Because of the new List<KeyValuePair<string, float>>, the file needs System.Collections.Generic.

As for edge cases, the loader in TimeTurntableStatus already guards against a second scene through FindObjectOfType, and it unhooks its listener both on the first call and on exit. So the builder doesn't need its own check for a duplicate. If TurntableTypeList were empty, the gear would have no balls. That is probably harmless, but worth noticing in a test. The child names "ball_" plus type and "point_" plus type are my own choice, and nothing else should look them up by name.

A test should enter the turntable state and deliver UpdateData. It should then assert that exactly one TimeTurntableScene exists with its camera set, and that BallList and PointList have one entry per TurntableTypeList element, in order. Each ball should have a collider and a TurntableBtn of the matching type. The panel's wheel pages should resolve to the right TurntableItem subclass. Finally, a summon should reach ShowCallEffect instead of stalling.